When a town's region is wrapped in a stub raion, the stub cannot be told apart from a real district of that region. Code that builds a town's address or walks up from it needs to know this, so that it does not report the region a second time as a district.

The Raion constructor takes a needReload flag that it never reads. It also treats a stub by sharing the region's Objects list as its towns. Nothing on the object records that it was made to stand in for a region above a town that sits directly under it. The header comment does not say where that wrapping happens. Callers further up, such as the new address interface with separate Регион and Район fields, probably need to skip such a raion. IsStub alone is not enough, because it comes from the row itself, not from how the raion was built.

I will replace the dead needReload parameter with isRegionsChild, defaulting to false, and store it in a property with a private setter so only the constructor sets it. Any caller that still passes needReload by name will break, so those need checking. Town.LoadRegion still needs a look to confirm it passes true. A test should show that a raion built with true reports IsRegionsChild while an ordinary one does not, and that a stub still shares its region's Objects list.